The sample-user button saves its serialized user to 1.dog, but the offline start reads userinfo.dog, so the saved sample never reaches it. The button should write to userinfo.dog in the working directory so the offline path can pick up the sample user and head image.

Right now Button_Click2 builds a sample user with a signature and reads the bytes of hand.png into u.userHeand. It then serializes the user with a BinaryFormatter into a FileStream opened with FileMode.Create on "1.dog". The offline start looks for userinfo.dog, so this file is written but never read. The simplest fix is to change the target name to "userinfo.dog" and keep FileMode.Create, which still overwrites any earlier file. I'm not going to add a copy step or make the offline reader accept both names, because that would leave two file names in play for one purpose.

I'll update the summary comment so it names userinfo.dog and says the offline start reads it. I should also check whether anything else still refers to 1.dog; it probably doesn't. A test should confirm that after the click, userinfo.dog exists in the working directory and deserializes to a user whose signature and head bytes match what was written.